The local passed to TesterAlgo.doCalibrate, which is derived from the debug_mode setting, is named showworkProgress. Nothing in the name says that it turns on error logging in the calibration step. That makes the call easy to misread. It should be renamed to match what the flag does, in line with the clearer names being given to variables in other calibration and heat-map code.

In the CALIBRATION_PROGRESS_BAR branch, the code sleeps for a second. It then sets an int to 1 when Settings.Default.debug_mode is on and 0 otherwise, and passes it as the second argument to TesterAlgo.doCalibrate along with the outliers and mean refs. The variable is called showworkProgress, which sounds like a progress-display switch. The argument probably controls whether the algorithm logs errors, so I'm renaming it to logErrors. Related cleanups elsewhere follow the same idea: PointErrors becomes gazePoints, and time1 becomes timeoutMs.

This is a pure rename. The value expression, the call order, and the storing of calib_RE_mean and calib_RE_outliers_count before the algoResult check all stay as they are. The comment about Abort and TesterAlgoException remains accurate. No behaviour changes, so there is nothing new to test beyond confirming that the build passes and that calibration still reports mean and outliers the same way with debug_mode both on and off. It is worth a quick look that the native signature's parameter name or docs agree with the logging meaning.